In the decorations window, pressing Submit while the cursor is over the window's own background closes the window, as if the press had landed outside it. This happens because parts of the window that stretch to fill it get the wrong on-screen bounds. A press anywhere inside the visible window should leave it open. Only presses that are really outside should close it.

`WorldRect` builds its world-space width and height from `sizeDelta` scaled by `lossyScale`, but it centres the rect on `rect.center`. For a RectTransform whose anchors are stretched, as a background that fills its window probably is, `sizeDelta` is only the offset from the anchor span. It can be near zero or even negative, so the computed rect shrinks to almost nothing. The outside-press check then sees a cursor over the background as outside and closes the window. Using `rect.size` gives the real laid-out size and matches the centre that already comes from `rect`. When anchors coincide, `rect.size` equals `sizeDelta`, so fixed-size elements keep their bounds. I'd rather fix the extension than add a separate hit test at the call site, because every caller of `WorldRect` has the same flaw. I still need to check those other callers for anything that relied on the old size.

For the test, I extend the day-four decorations scenario. After the window opens, I put the mouse at 1160 640, which is inside the window over its background, and press Submit. The next look must still show `decoNameLabel: Palm Tree` and the income line. That proves the window stayed open, and the later browse, buy and place steps still work.